In the GeneralPack page, several names no longer match the sections they serve. The list under the "Sponsoring activation" label is still called toolsSharingActivation. The data-template factories have generic names such as LoadDataTemplate, LoadToolsDataTemplate and CreateToolCell, which don't say which section each one builds. Rename them so each name matches its section. Readers should no longer mistake one section's list or template for another's, and behaviour must stay the same.

The page builds its sponsor-activation ListView through CreateToolsList("ToolsSponsorActivation", 9). It is built with a SponsorActivationTemplate loader and added under the TxtSponsoringActivation label, yet the field is named toolsSharingActivation. That field name also appears in the declaration, in the name-scope registration, in the grid setup, and as the binding source for the tap gesture's OnToolSelected command in the sponsor-activation cell. The generic factory names are similar: the WhyLanveFen loader calls LoadDataTemplate, the Sales loader calls LoadToolsDataTemplate, and the Servicing loader calls CreateToolCell. I'll rename the field to toolsSponsorActivation. I'll give the factories section-specific names: LoadWhyLanveFenTemplate, LoadSalesTemplate and CreateServicingCell. I'll also drop the redundant NameScope cast in SetNameScope while I'm in that constructor.

Every reference has to move together or the build breaks. The tap-gesture binding uses the field as its source object, so renaming the field keeps it pointing at the same list. The registration uses nameof, so the registered string changes to "toolsSponsorActivation". Any lookup by the old string would then fail, so I'll search the project for it. The "ToolsSponsorActivation" string passed to CreateToolsList stays the same. A test should check that tapping a sponsor-activation row still runs OnToolSelected with the tapped item, and that each section still renders its own template.